The level assembled in code is missing several of the game's dangers and its checkpoint. The spider is only an empty, inactive placeholder: when its time comes nothing descends and nothing can catch the player. The stairs creature, the path-walking SCP in the group that changes floors, the train checkpoint with its record cube, and the cube that closes the ghost door are not built at all. A player with a saved game (the lever panel solved) also starts over instead of going on at checkpoint 1. All of these should behave as in the real game so the danger scenarios can be played and tested.

Right now the level builder makes ui.spider as a bare object called "spider" with nothing on it and switches it off. Whatever later switches ui.spider on only reveals an empty transform. No script moves it down a shaft, and no trigger reacts to the flashlight. The UIControl fields for the train level, the train record cube and the ghost-door cube are never assigned either. The continue path probably dereferences them, so it cannot run. Nothing reads the saved-game flag, so a finished lever panel is forgotten on every start.

For the spider, I'll stop creating the placeholder early. I'll build the real one after the player, camera pointer, flashlight, joystick, buttons, death screen and lives counter exist, because its catch trigger needs all of them. It gets an Animator and the spider component. Its start point sits just above the spider, and its end point lies far down the shaft beside the spawn. The spider_see trigger box is a child, wired the same way the existing 173 catch is wired: the inventory, action, light and menu buttons, the death panel, the continue button, a "spider_see" clip and the UI's music. Then I switch it off and hand it to ui.spider, so the existing timer still decides when it appears. Reusing the timer keeps the appearance window where it already lives and avoids a second clock.

The checkpoint gets a floor slab, an inactive load_lv_train under the train, and a train record cube made with the existing Record helper. I'll look it up afterwards by name to fill ui.cube_record_train_01. The ghost-door cube carries door_train_lock_2 and its own quieter Music source. Its text sits on the train. Its ghost starts inactive as a trigger with ghot_train, which points back at itself and at the camera. The stairs creature gets a NavMeshAgent at a slow speed. Its two targets are placed either side along the stairs, with walls north and south. The agent field goes through the reflection Set helper, probably because it isn't public. scp_a sits in its SPC_ALL group with a floor and twenty path points two units apart. Its sight and attack boxes are wired like the others.

For saved games I considered setting positions by hand. The menu's continue already knows what checkpoint 1 means, so I'll do what it does: if PlayerPrefs "Save_game" is 1, set ui.con to 1 and call Continuum_con. That call has to come last in the build, after every field it might touch has been assigned, so I'll put it at the very end. A missing key reads as 0, so a fresh install just starts normally. Only exactly 1 continues.

What else needs checking: Continuum_con must tolerate being called during build rather than from a button press. I should also confirm that the names the tests look up match what I create: "spider", "DeathScreen", "Flashlight", "LightButton". The ghost and spider must stay inactive until their own logic wakes them.

A test should pin down that the spider stays hidden until its window ends and then appears. It should drop by more than a few units over several seconds. Turning the light on near it should cost one life, show the death screen, switch the flashlight off and disable the spider script. Another case should set Save_game to 1 and check the game resumes at checkpoint 1, and that without the flag it does not.